The client form frmSocios.vb expects ITaltatecSociosNR to be a class it can import, but today it is declared as an interface, so that usage breaks. ITaltatecSociosNR needs to be a class type that the form can use. The server service must still expose ObtieneFichero over .NET Remoting.

Today ITaltatecSociosNR is a plain interface with one member, ObtieneFichero. ProcesosServidorTaltatecSocios inherits MarshalByRefObject and implements that interface explicitly. The client reaches the service through tsl5.Rutinas.ObtieneObjetoServicioNR. frmSocios.vb treats ITaltatecSociosNR as a class, so an interface declaration does not fit how it is used. I am turning ITaltatecSociosNR into a MustInherit class that inherits MarshalByRefObject and declares ObtieneFichero as MustOverride. Editing the form instead would mean changing how the client resolves the type, which is probably wider than this fix.

Because the base class now carries MarshalByRefObject, ProcesosServidorTaltatecSocios has to inherit from ITaltatecSociosNR directly rather than from MarshalByRefObject. It can only have one base class. Its ObtieneFichero becomes an Overrides with the same signature, ByRef NombreFichero included, and drops the Implements clause. Anything else that implements the interface, or casts remoting proxies to it, still needs a look. A test should confirm that a proxy obtained by ObtieneObjetoServicioNR casts to the class and that ObtieneFichero returns both the bytes and the name.